When the conference view repositions its overlays, the self-view overlay ends up the wrong size or shown or hidden regardless of whether self-view is turned on. Repositioning should keep the overlay's size and match the current self-view setting. Cleaning up the view should also no longer break the conference window it was attached to.

The positioning code calls WindowsPreviewHelper.SetWindowPosWrapper for _selfViewOverlay with a width and height of 0 and a flags value of 0. If the wrapper passes these through to SetWindowPos, as seems likely, the overlay is resized to 0×0 on every reposition, and its visibility is never changed. I want to pass SWP_NOSIZE (0x0001) so the zero width and height are ignored. I also want to add SWP_SHOWWINDOW (0x0040) when _selfViewVisible is true and SWP_HIDEWINDOW (0x0080) when it is false, so each reposition applies the current self-view state. The z-order argument (_controlsOverlay.Handle) and the position maths stay the same. I keep the rest of the call as it is rather than reading back and passing the real size, because SWP_NOSIZE is the simpler fix.

In teardown, _windowHwndSource has its WndProcHandler hook removed and is then disposed. This source probably belongs to the window itself and was only looked up, not created here, so disposing it can tear down the window's own HwndSource. Removing the hook and clearing the field is enough. A test should confirm that the overlay keeps its size after a reposition, that it follows _selfViewVisible, and that the window still works after cleanup.